Text printed by the game while a typed command runs comes back in the wrong order. For example, the output of a tap or click is placed ahead of whatever the game printed earlier in that same frame, and anything printed outside the frames comes before everything printed inside them. The same problem affects the text from the first frame at start-up and from idle frames. A command's reply should match the console as the game wrote it. That matters for anyone who reads the transcript, or compares it, to find out what happened in what order.

Right now `Run` redirects `Console.Out` into its own `StringWriter` for the frames it steps, and it returns that text. `Do` also redirects the console, into `said`, while `Command` runs, and it returns `said + more`, where `more` is whatever `Command` returned. Commands like "escape", "wait", "pick" and "newsave" return `Run`'s string. "until" appends each frame's string to a `StringBuilder`. `Touch` puts the touch's returned text in front of the frame's text. So there are two nested captures. Anything printed during a frame lands in `Run`'s writer, and anything printed outside a frame lands in `Do`'s. Both are then joined in a fixed order, which throws away how they were interleaved. `Touch` makes it worse: the touch callback runs partway through `Engine.Frame`, yet its text is placed before the whole frame.

The root cause is that capturing happens at the wrong level. I want one capture around the whole unit of work, and everything written through the console in the order it happens. So `Run` goes back to stepping frames and returns nothing. A small static `Capture(Action)` takes over the redirection: it swaps `Console.Out` for a `StringWriter`, runs the action, restores the console in `finally`, and returns the text. `Do` becomes a capture of `Console.Write(Command(line))`, so a command's own return value, such as "timed out waiting for …" or the screen from "show", comes after whatever the game printed while the command ran. `Touch` enqueues a callback that writes `touch()`'s result to the console at the moment it runs, and returns "". The frame-stepping commands call `Run` and return "". Start-up becomes `Capture(() => Run(1))`.

I could keep `Run` returning a string and try to splice the touch text into the right place. But the frame can't be split at the point where the touch ran, and any other nested capture would bring the same problem back. Printing straight through one redirected console is the only way to keep the true order without extra bookkeeping.

Edge cases: if `Engine.QuitRequested` is already set, the loop in `Run` doesn't step a frame, so a queued touch may never fire and its text never appears. That matches the old result, where null plus an empty frame gave "". Because the console is restored in `finally`, an exception from a command still leaves the real console in place. Nothing inside `Command` may start its own capture any more, or the nesting problem comes back.

Other callers have to change with the new signature. The idle loop in `Program` used to `Console.Write(host.Run(1))`. It now just calls `host.Run(1)`, and the frame's text goes straight to the real console. Any other use of `Run`'s return value in the project still needs a look. A test should pin down three things. First, a tap whose handler prints something, in a frame where another script prints before it, comes back in the printed order. Second, "until" that times out gives frame output first and the timeout line last. Third, `Console.Out` is the original writer again after a command that throws.